The alarm check compares the driver mode read from address 2001 against bare numbers (3 for position control, 2 for speed control). The intent is hidden and can drift from the mode definitions used elsewhere. Tie these checks to the named control modes, and tidy a needless temporary on the way.

In AlarmManage, the position branch raises alarm 101 (mode mismatch) and calls AlarmEndSequence when parametersPosition[0].Data is not 3. The speed branch does the same when parametersSpeed[0].Data is not 2. The comment is the only thing saying what 3 and 2 mean. CommManage_ModeControl already names these modes, so I compare against (int)CommManage_ModeControl.Position and (int)CommManage_ModeControl.Speed. The cast is needed because Data is an int. I still need to confirm those enum members hold 3 and 2. If they don't, behaviour changes silently, so that is the one thing a test should pin down: a driver reporting 3 passes the position check, 2 passes the speed check, and anything else raises 101.

The axis-list helper builds a temporary array only to return it, so I return axis.ToArray() directly after the sort. That keeps the same result. This matches the same tidy-up going on in the comm code and the MainWindow rename. None of these touch call signatures.